The SwarmAgent singleton's backing field is misspelled as "refrence". The same kind of typo and unclear naming shows up across the agent scripts. The naming should be corrected so the code reads cleanly and is easier to search and maintain, with no change in behavior.

SwarmAgent keeps a private static field, refrence, that Awake sets to this. The public static main property returns that field. The misspelling has no functional effect, but it makes the singleton plumbing harder to search and looks careless. The fix is to rename the field to reference and update its two uses in main and Awake. The field is private, so no outside caller can depend on its name. The public accessor main keeps its name, and the singleton behavior stays exactly the same.

I am doing this as part of a wider naming cleanup in the other agent scripts. In AdmobAgent, the __setLocation parameter log becomes lon. The AdmobBanner constructor's magent becomes magnet. TouchAgent gets hits for its raycast results, touch for the touch parameter, and layerBit for its mask bit. Each rename is local. A clean compile is the main check.